Several code comments name members that are not the ones they describe, such as OpenDialog, CheckQueue, CleanStub and RegisterXmlFile. This misleads anyone reading the colour conversion or stream compression code. The comments should name the actual methods and properties they talk about.

In this color space handling file, two comments point at the wrong code. The one on colorBuffer calls it the scratch output for OpenDialog, but the buffer is reused by the component conversion, ConvertToDeviceComponents. The one in the compression branch says the internal stream comes from CheckQueue, yet the very next line calls Pcl.StreamFilters.FlateEncode. Neither name fits this code, and a reader who searches for them would end up lost. The fix is to name the real members: ConvertToDeviceComponents for the buffer and FlateEncode for the stream. Deleting the comments would not help, because the reuse warning ("only valid until the next call") and the note on Filter and stream agreeing still carry useful meaning.

Other files have the same kind of stray names, and those comments get the same correction, for example in the annotation streams, the form fields, the Data Matrix sizing and the content parser. Only comments change, so no behaviour changes and no test applies. I should still check that each new name matches a real member.